Component lookups in JournalHUD, as in the other menu and HUD scripts, use the old non-generic GetComponent(typeof(X)) followed by an explicit cast. This is noisy and hard to read. I want these lookups written in the plain typed form, with behaviour unchanged.

JournalHUD has two lookups. Awake finds the object tagged "SavingManager", fetches its component with GetComponent(typeof(SavingManager)), casts it, and calls LoadLevel. The per-frame input code does the same for the "CameraFader" tag. The generic GetComponent<T>() returns the typed component directly, so the cast goes away. Behaviour stays the same. A missing tag still makes FindWithTag return null and throw before any input is handled, as the existing comment says. A missing component still yields null. I keep the per-frame FindWithTag lookup as it is, because caching it is a separate change and would alter timing if the fader is created later.

The same cleanup goes through PauseMenu, MainMenu and StoreManager, so the codebase uses one style. PauseMenu and MainMenu also lose redundant float casts, and PauseMenu loses its ((Component)this) casts. There is no new logic to test. A check that the project compiles, plus a smoke run of loading the journal scene and clicking, is enough.